The MySQL provider has drifted from the shared provider contract and needs to be brought back in line with it. Its calls for tracing, for collecting exception messages and for the backend-identity override no longer match what the base library expects. Informational server messages are filed under a message type that the other providers no longer use for prints and notices. Two operations that finish normally report that nothing was done. The wanted outcome is that the provider builds against the current base library, and that it classifies and traces MySQL server messages the way PostgreSQL now does. Success must be reported as success.

Several spots in this provider still use an older surface of the shared library. Tracing goes through an instance-style `WriteLine` on `owner` and on `ambientState`. `GetBackendIdentity` overrides a tuple named `(kind, id)`. `GetAllMessages` gets a `detailed:` argument. Server messages raised through the MySQL info-message event become `DatabaseMessage` instances of type `DatabaseMessageType.Information`. Two methods end with a debug trace and return `ActionResultStatus.NothingDone`, even though they reach that point along their normal path.

For the calls, I follow what the sibling providers are doing. PostgreSQL now registers notices and notifications as `DatabaseMessageType.Print`. The IBM DB2 and dummy providers route their tracing through the static `DraritixTrace.WriteLine(owner, executionOptions, …)` form. So I switch the `owner.WriteLine` calls in the log-on retry, the close-failure handlers and the lost-connection read retry to `owner.Trace`. The server-message handler, which has `ambientState` rather than an owner, uses `DraritixTrace.WriteLine(ambientState, fs_, …)`. The tuple elements of the `GetBackendIdentity` override become `(Id, Pid)` so that it matches the base declaration, and the exception-message call takes `includeTypeName: false` in place of `detailed: false`. I keep every message text, code (itgenmsr090, 095, 096, 066) and logging level as they are, so log searches and translations keep working. The retry conditions also stay as they are: no active transaction, and a catalog read or a read-only statement.

I am deliberate about the return value. The code hints at two alternatives: keep `NothingDone` on the theory that a debug trace means a no-op, or add a branch that tells the two apart. But both methods reach that return only after doing their work. Callers probably read `NothingDone` as "skipped", which would misreport these runs, so I return `Successful`. I will still look over the callers to check that none of them depended on `NothingDone` from these methods.

Edge cases: in `GetBackendIdentity`, a thread id of zero or less still yields no identity. Only the element names change, so callers that read the tuple by name need a look. Any code that filters registered messages on `Information` must now expect `Print` for MySQL. A test should check four things. A MySQL informational server message is registered as `Print`, with level, the code as a string and the message text kept. The backend identity exposes the server thread id under the new names and is null for a non-positive thread id. The two methods report `Successful`. A broken connection during log-on is still retried once and traced under itgenmsr096.